Nothing checks automatically that each lightbar or device type keeps its settings, patterns and pins when a project is saved and reopened. Loading a device into its editor also demands an override file even when there isn't one. Round trips should be testable, and editors should load from defaults alone.

Today `initVals` on the Pursuit control takes both `defaultPursuitSettings` and `overridePursuit`, and the Vantage control does the same. A caller with nothing to override, such as a round-trip test that fills a control from one file, still has to pass an explicit null. Giving the override parameter a default of null on both controls keeps existing calls working and lets new ones skip it. I prefer that to adding a second overload, because the method body presumably already handles a null override, though I should confirm it does.

The file types are being moved into a shared lightbar base, so the type behind `headConfig.LowerColour` may be changing. In the channel count I compare it with 0 rather than `pursuitLowerHeadColours.none`. That keeps "no lower colour" meaning zero whatever the field's type turns out to be, as long as none stays 0, which still needs a check. A test should pin the required channel count, along with settings, patterns and pins surviving a project.